The format tests sit in the Tests.Formats namespace, while their sibling helper and server-format tests belong with the ECProxy suite. They should all move under Tests.ECProxy so that they are grouped and filtered alongside the rest of that component's tests. The format tests also leave two behaviours unchecked: the Excel mapping for NLPCT8.1, and the column type given to the German date-time format that comes out of Excel conversion. Both should be covered.

The FormatTests class currently lives in Tests.Formats. It checks GARRETRAFormatter.GetExcelFormat for a range of formats, such as PERCENT8.1 giving "0.0%" and MONNAME3. giving "mmm". It also checks that ExcelToGARRETRAFormat.ConvertExcelFormat turns "[$-407]dd.mm.yyyy hh:mm" into DEUDFDT18. The helper and server-format test files are moving to Tests.ECProxy, so I am moving this class with them. That keeps all three under one namespace. The [Collection("Formats")] attribute stays as it is, because the formatter's catalogues are static and the tests still have to take turns, whatever namespace they are in.

While I am in here I want to close two gaps. First, NLPCT8.1 should map to "#,##0.0%". That is the grouped counterpart of PERCENT8.1's "0.0%", and nothing checks it today. Second, the round trip from an Excel locale date-time to DEUDFDT18. only checks the format name. It never checks that GARRETRAFormatter.GetColumnType then treats that format as a date. If that classification is wrong, a datetime column would probably be handled as plain numbers.

For the column-type check I pass GARRETRAFormat.Empty as the second argument, so the result depends only on the converted format, and I expect ColumnType.Date. I add no new production code. If either assertion fails, it shows a real gap in the format tables rather than a problem in the tests. I make no other changes to the assertions in this file.